When a state already has a stored animated change to a label's text and its new differences set that same text again, the new value gets lost. Merging the animations drops the matched change instead of returning it. The newly set text should stay in the merged result and keep the stored change's easing, duration and start time, so edits to animated properties survive.

Right now `Differences.MergeAnimations` walks the actual operations. For each change operation it looks up a stored one in `changesDictionary`. On a match it copies `Easing`, `Duration` and `StartTimeMilliseconds` from the stored change and then hits `continue`, so the change is never yielded. The doc comment and the inline comment both say this on purpose, but the effect is that a state's new value, such as a label's new text, disappears whenever an earlier stored change touched the same property. The timing copy is the useful part. Throwing the operation away is the bug. I'll remove that `continue` so the matched change falls through to the existing `yield return change`, and I'll reword both comments so they say matched changes are returned with the stored timing. Unmatched changes and non-change operations keep their current paths.

The test should build a stored `Set` on "label" / `Label.TextProperty` with the value "Old", a start of 200 ms and a duration of 300. The actual `Set` has the same target and property with the value "New" and no timing. The merged result should be exactly one `Set` whose value is "New", whose start is 200 and whose duration is 300. That pins down both that the operation survives and that it takes the stored timing. Callers that depended on matched changes being dropped probably need a look.